The version string "1.1.7" is hard-coded in several places: the start-up log line, the JSON payload's "app" field, and the self-test that checks that field. Each bump means hunting down every copy, and the test can silently fall out of step. The version should be defined once and read everywhere.

Right now the self-test's "app version is sent" check compares the payload's "app" property to the literal "1.1.7". Game.Payload writes that same literal, and Program logs "FoxTrot Helper 1.1.7 (build 7)" at start. So the version lives in at least three places that must be edited together. I'm moving the name, version and build into a single AppInfo holder. The payload, the log line and the test then all read from it. Making the test compare against AppInfo.Version rather than keeping a literal is deliberate. The check exists to prove the payload carries the app's version, not a particular number. A literal would break on every release without catching anything real.

The trade-off is that the test no longer notices if AppInfo.Version itself is wrong. It only notices if the payload drifts from it. That is acceptable here. While I'm doing this I'm also giving the 64 MiB size limit and the tray ring colour named homes, LuaSaved.MaxFileBytes and MainForm.Deep, in the same spirit. I should grep for any other "1.1.7" copies that remain.